Several ability classes use cryptic or misspelled local and field names, such as alAbility, anihealth, fooodBag, heathsToRemove, fatique, a and h. These slow down reading and invite mistakes. Rename them to clear, correctly spelled names that say what they hold, and leave behavior unchanged.

In SpawnAlliesAbility, the spawn loop instantiates an ally Bot, fetches its AllyAbility into a local named alAbility, calls SetAlly, and then sets max health and attack damage through that same local. The abbreviation gives a reader nothing. Other abilities have the same problem, so I'm cleaning them up together. CarAbility has anihealth, GrabAbility has a, h and the misspelled fooodBag, PoisonAttack has heathsToRemove, and LongJumpAbility has fatique. In AllyAbility the locals allyAnimal and allyHealth actually hold the path-find target, not the ally, so their names mislead and should become targetAnimal and targetHealth.

I'm choosing plain renames over any restructuring, because the goal is readability with no change in behavior. Here the local becomes allyAbility. It's method-local, so no other code refers to it. It doesn't shadow anything either, although I should confirm no field or parameter in SpawnAlliesAbility already uses that name. The private fields fatique and heathsToRemove are only used inside their own classes. Unity serializes fields by name, so I still need to check that neither one is serialized. Existing tests of spawned ally stats should pass unchanged, and a compile is the main check.